Moving an entry up or down among its siblings does not work. Entries that clearly have a neighbour above or below them refuse to move. At the bottom of a list, where no neighbour exists, the move-down path may still go ahead against a non-existent record. Users need reordering to swap an entry with its real neighbour, and to be refused cleanly at either end of the list, so the stored order stays consistent.

Both move checks look up the neighbouring record with GetLongScalarFiltered, filtered by ParentId, Size and Status. Each then calls SwapOrderValues only if the neighbour's id passes a range test, because of the short-circuit. The move-up check requires neighbourId >= MaxId(), and CanMoveDown requires neighbourId <= MinId(). Those bounds are inverted. A valid neighbour lies between MinId() and MaxId(), so each test passes only when the neighbour happens to sit exactly at the extreme, and a normal move is rejected. The fix is to swap the bounds: the move-up check compares against MinId() and CanMoveDown against MaxId(). Both methods still perform the swap as a side effect despite the "Can" naming. I'm keeping that behaviour, because callers probably rely on it.

Once CanMoveDown compares with <= MaxId(), a failed lookup becomes dangerous. If there is no neighbour, the scalar helper probably returns 0, which passes the upper-bound test and would trigger a swap with id 0. So I also require neighbourId != 0L there. On the move-up side, a 0 from a failed lookup should fall below MinId() and be rejected naturally, assuming ids start above zero. I still need to confirm what MinId() returns on an empty table. Tests should pin down that a middle entry moves both ways, that the first entry cannot move up, that the last entry cannot move down, and that siblings with a different parent, size or status are never swapped.